The TransactionAddress lookups in the entity services are hard-wired to read only from the database. The other services have the same problem. The query strategy the caller passes in is effectively overridden. We want these lookups to honour the caller's strategy, with one consistent default for where entities are looked for. That way cached or in-memory entities are found the same way across all services.

Today every TransactionAddress read in this service calls PmUtilities.GetEntities with manager, the query, strategy, and an explicit PlacesToLook.Database. This applies to the company-code lookup, the search path that adds CompanyCode and TransactionId clauses only when they are above zero, and the pass-through of a caller-built query. Forcing Database means the strategy argument can't steer the lookup toward the cache. It also means this service behaves differently from services that leave the location to the helper. The fix is to drop the PlacesToLook argument and let the PmUtilities overload decide. That probably falls back to its own default or to the strategy. I prefer this to passing a different PlacesToLook value here, because the same cleanup is going on in the TillAdjust, TransactionDetailSpiff and TransactionCommission services. Other services are also moving from manager.GetEntities or manager.GetPages to the PmUtilities wrappers, so the helper becomes the single place that makes this decision.

I still need to confirm that the three-argument GetEntities overload exists and what its default location is. The existing error handling, which logs the failure and returns an empty list, is left alone. A test should pin down that results follow the passed strategy. For example, a cache-only strategy should return entities already in the manager without a database hit. It should also check that the company-code and search filters still apply as before.